Failures while fetching payment documents can escape and crash the app. Both async loaders in this view model throw after their await with nothing to catch them. Timer_Tick's own catch does not help, because the loader is async void. The first load should show the user an error. Periodic refreshes should fail quietly so the timer keeps reloading. The Timer_Tick comment should match the new behavior.

loadDocuments and GetDocuments are both async void. Each awaits commonAccessDB.GetPaymentDocuments(docNumber), then builds a new ObservableCollection and formats AmountFormatted with CommonProperties.oCurrencyFormat. Timer_Tick wraps its call in a catch, but its own comment already admits the limit: anything thrown after the first await inside GetDocuments bypasses that catch. With async void there is no Task for a caller to observe. The exception goes back to the synchronization context and probably takes down the process. The same holds for loadDocuments. The only fix that works without changing every caller is a try/catch inside each method around the await and the work after it.

The two methods need different handling. loadDocuments is the load the user sees, so I catch Exception and call ErrorDialog.ShowDialog(ex, false) to report it. GetDocuments runs on each timer tick, and a dialog popping up on every failed poll would be a nuisance. I swallow the error there so the next tick simply tries again, which fits the existing intent stated in Timer_Tick's comment. I considered switching both to async Task, but the callers, including the timer handler, would still need changes. One failure mode remains after the fix: if the fetch fails, Documents keeps its previous contents. I reword the Timer_Tick comment to say GetDocuments now swallows its own errors. A test should make GetPaymentDocuments throw and check two things: that loadDocuments shows the error dialog, and that GetDocuments neither throws nor stops later ticks.